Importing a CSV on the device configuration screen wipes the current tab before the file is even read. If the file is unreadable or badly formatted, the import fails and the tab is left empty: the devices and their SPS memberships are gone from the model. A failed import should leave the tab's devices exactly as they were, while still showing the failure message. The round-trip test should also cover this case.

Today, once the user confirms a file, btnImport_Click calls ClearCurrentConfig(dgv) and dgv.Rows.Clear() straight away. Only then does it check the extension and call ImportConfigCSV. So any failure leaves the tab emptied in both the grid and the model. That includes a non-CSV name or a parse error, and the old comment admits as much. The cause is simply ordering: destruction happens before validation.

I want to parse into a throwaway DataGridView that has the same ColumnCount. I will set AllowUserToAddRows to false so no blank placeholder row gets copied over. Only when ImportConfigCSV succeeds do I clear the real config, copy the cell values across row by row, and call AddConfigInformation. Afterwards I dispose the temporary grid. The obvious alternative is to snapshot the old rows and restore them on failure. But ClearCurrentConfig also strips SPS memberships, so restoring would mean rebuilding those as well. Validating first avoids that problem entirely. With this order, a non-CSV file name also leaves the tab untouched, so the comment should say that instead.

For the test, I extend ExportThenImportGivesTheSameRows. After the good import, it writes a small malformed file ("a,b" followed by a three-field line) next to the temp CSV and imports it. The test should then require three things. First, the dialogs shown are ExportFinished, ImportFinished, and then ImportFail joined with IncorrectFileFormat by "\r\n". That last message is probably raised inside ImportConfigCSV, and I should confirm it. Second, the grid still equals the exported rows. Third, the model still holds 2 devices. The finally block must delete the bad file too.